When the cancellation web service answers a signed cancel request with "not cancelled" (for example, the note is already cancelled or the request is refused), the service still marks the note as cancelled in the database. It should only be marked when the service actually accepts the cancellation. Refused notes should stay pending so they are retried and not silently lost.

Today, in both places that sign the infCanc XML and call CancelarNotaFiscalEletronicaAssinada, gravaRetorno is assigned from the call's result and then immediately overwritten with true. An earlier comment even admits this, so any call that does not throw leads to the database update. The boolean the service returns is ignored. The fix is to keep the assignment from the service call and drop the overwrite in both blocks, so gravaRetorno reflects acceptance. I will replace the old comment with one saying the row is marked only on acceptance. Exceptions keep going through the existing catch path. I am not adding a separate error log for a false return; the row should simply not be marked.

The test for notes the web service does not have should grow to cover a refusal. Note 1302 is sent for cancellation and pre-cancelled unsigned on the stub, so the signed call returns false. The test then asserts that the stub logged the call with cancelada=False and that the status of 1302 is still PEND_LORMERO.